In VisibilityVM, the property IsMainGeomentryFrontReadOnly is backed by a field named as if it tracked "enabled" state. A read-only flag is easily misread as its opposite. The field name should match the property's read-only meaning, and behaviour should not change.

The property IsMainGeomentryFrontReadOnly reads and writes the private field _isMainGeomentryFrontEnabled, which starts as true. The setter raises OnPropertyChanged with the "IsMainGeomentryFrontReadOnly" name. "Enabled" and "read-only" mean roughly opposite things, so anyone reading the field alone could easily invert the logic when adding code around it. The fix is to rename the field to _isMainGeomentryFrontReadOnly so it matches the property. The initial value of true, the getter and setter bodies, and the notification string all stay as they are.

I am renaming the backing field rather than the property because the property name is the public contract. Bindings or callers probably use it, and changing it could break them without any warning at build time. The field is private, so its rename stays within this class. I keep the existing "Geomentry" spelling so the field and property still line up. No test should need to change: the property should still default to true and still raise the same change notification.